Several variable names in the tower-building code say the wrong thing. The guard flag for building the platform-and-tower layer mask is named as if it were about platforms alone. In the multi-tower build path, the count limited by resource 1 is stored under a "resource 0" name, and the reverse. Behaviour is correct today, but the names mislead anyone reading or changing the code, so they should match what each value means.

InitMask builds the combined tower-and-platform LayerMask once, and the bool that guards it is called initPlatform. That suggests it only tracks platform setup, even though the mask includes towers so that a tower on a platform blocks the spot. Naming the flag after the method, initMask, makes the guard self-explanatory. I keep it as a private field and do not turn it into a null check on maskPlatformTower, because a LayerMask is a struct and has no unset state.

In the bulk-build code, numRsc0 is computed from cost[1] and GetResourceList()[1], and numRsc1 comes from index 0. I am swapping the names so each one matches its resource index. I keep the expressions themselves as they are: the cost[1]==0 fallback to posList.Count, and the floor division on index 0. The Mathf.Min result is the same whichever way round the arguments go, so numCanBuild and allBuilt stay as they were.

This is a pure rename, and the other files in the same cleanup are renames too. A test only needs to confirm that the number of towers built for given resource values and costs has not changed, including the case where the second cost is zero.